Models that reference each other in a cycle break the REST connector's configuration code. Asking a model for all of its related models recurses forever and ends in a stack overflow. The model comparison stops as soon as it meets a model it has already looked at and reports a result, so differences in the remaining members are never checked. Separately, building parameter metadata throws a null reference when a property carries a DefaultValue attribute whose value is null. Self-referencing and mutually referencing models should work. Comparisons should still examine every member, and a null default should become an empty default value.

Today `GetAllRelatedModels` walks each member that is an object, or an array with a `Model`, and adds that model. It then calls `GetAllRelatedModels` on the child and appends the result, and only calls `Distinct` at the very end. Nothing stops it from going back into a model it has already visited, so a model that points to itself, or two models that point to each other, recurse without end. Removing duplicates at the end cannot help because the end is never reached. I'll move the walk into a private `CollectRelatedModels` that fills one shared list and skips any member model already in that list by reference. Each member model is then expanded once. The public method keeps its signature and still returns a distinct list, so callers see the same shape.

In the comparison code at both places, the circular-reference guard against `alreadyExaminedModels` does `return true`. That ends the whole comparison the first time a model shows up again. Any later members in the same loop are never looked at, so two models that differ after a shared recursive reference would be reported as equal. The guard only needs to skip the nested recursion for that member, so `continue` is the right fix. The loop still moves on to the next member, and the recursion still terminates because the model is already recorded. I should check that both guards sit directly inside the member loop, so that `continue` moves to the next member and not to some inner construct. I should also confirm that whatever the method returns after the loop is still the correct "equal" result.

The default-value line calls `.Value.ToString()` after a null-conditional on the attribute itself. `[DefaultValue(null)]` gives a non-null attribute whose `Value` is null, and that throws. Adding `?.` on `Value` lets it fall through to `string.Empty`.

Tests should cover several cases. A self-referencing model and a two-model cycle must return from `GetAllRelatedModels` with each model listed once. Comparing two cyclic models that differ in a member placed after the recursive member must report a difference. A property with a null DefaultValue must produce an empty `DefaultValue` and no exception.